In the IKSimple solver, the boolean that records whether the target lies closer than the chain's reach is named `theta`. That reads like an angle and sits beside real angle variables such as phi and psi. Rename it so the solver's branching is readable and less error-prone to maintain.

In the solve routine, `targetDistance` is compared against `delta`. When it is greater, `targetFurther` is set. Otherwise a boolean called `theta` is set to true, and the bracket `upper`/`lower` becomes 1 and 0. Later, inside the per-bone loop, `!theta` picks the branch that lerps psi from 180 toward phi[i], which straightens the joint. So the flag only means "the target is nearer than delta". Its Greek-letter name suggests an angle, right next to phi, psi and delPhi, which misleads anyone reading the alpha search. `targetNearer` mirrors the existing `targetFurther` and makes the pair's meaning obvious.

This is a pure rename. The declaration, the assignment in the else branch and the check in the loop all change together, and behaviour stays identical. The flag is a local, so probably nothing outside the method refers to it, though I'll check that it isn't used further down the method. No new test is needed beyond confirming that existing solves produce the same poses.